Opening a test from the run suite editor (Edit, or loading a test's header) sometimes points at the wrong file. What the editor resolves depends on how it was opened: a new suite and a suite loaded from disk build test paths from different base folders, and neither matches the folder the Contents tree and the save dialog use. The names shown in the test list and the HPQC list are also built differently from those paths. Every test in a suite should resolve to the same file however the editor was opened, and the names shown should be consistent with it.

Right now the editor's two constructors set TestingAnywherePath differently. The parameterless one appends STRING_TestCasesPath to Routines.GetApplicationPath(). The one that takes a file path appends STRING_TestAnywherePath. Edit and the method that opens a test's Task header both build a full path by putting TestingAnywherePath in front of Routines.ConvertToShortPath(filepath). So the same stored test path becomes two different full paths depending on which constructor made the editor. The Contents tree and the save dialog resolve against the application data folder itself, so at least one of the two bases is wrong. The short form is also not the same thing as a path relative to that folder.

The fix that fits is to give both constructors the same base. That base is the application data folder plus Path.DirectorySeparatorChar, so a relative name can still be appended directly, as the old comment promised. The short form also has to be replaced with a path relative to that folder in both places that build full paths. I could instead keep the two constants and make each one agree with the tree, but that keeps two sources of truth that already drifted apart. I'll use the relative-path conversion in Routines. I still need to check that it strips exactly the application data folder, so that base plus result gives back the original file.

Changing the conversion in one place means changing it wherever the converted string is compared or shown. AddToListview sets both Text and Name on the HPQC list item from the converted path. The removal method finds the item with FindItemWithText on its own converted testname. If the two sides used different conversions, removal would silently find nothing and the link panel would stay visible. So both sides switch together. The form that hosts the editor builds its bookmark subitem text with the same conversion, so that moves to the relative form as well. I'll drop the Automation.Core.MetaData.ClassModel using here, since nothing in this file appears to need it.

Edge cases. A test stored outside the application data folder: I need to see what the relative-path helper returns for it. If it returns an absolute path, prefixing the base would break Edit, and that probably needs a guard. Stored paths that are already relative should pass through unchanged. The form's title still strips a hard-coded Contents\Runsuite prefix. It probably deserves a look, but it is a separate concern from how test paths resolve.

A test should build one editor with the parameterless constructor and one from a suite file. It should then check that Edit, or the header-loading method, produces the same full path for the same test entry, and that this path equals the application data folder joined with the relative name. It should also pin down that adding a test to the HPQC list and then removing it by the same file path really removes the item, and that the panel hides when the list ends up empty.